Applying the contract hour and minute in the well-time refresh runs on a worker thread, and that thread reads the hour and minute textboxes' colour and text directly. WinForms controls should only be touched from the UI thread, so these reads can be unreliable or throw cross-thread exceptions. The device writes should behave exactly as they do now, without the background work reading controls.

Right now ApplyRefreshWellTime starts a task that runs on a worker thread. Inside it, each decision to write reads tbContractHour.BackColor and tbContractHour.Text, and later tbContractMinute the same way. A yellow box means a valid changed value, and that value goes to parent.patriot.Contract.SetHour or SetMinute. Every message update already goes through Invoke, but these reads do not. The comment even says the textbox is read from the worker thread. That is a cross-thread control access, which can raise InvalidOperationException when the debugger checks it, or read state that is not in sync.

The simplest fix is to snapshot the two flags and the two strings at the top of the method, before the task starts. ApplyRefreshWellTime is probably called from a UI event handler, but I should confirm that. The worker then parses only the captured values. Marshalling each read through Invoke would also work, but it adds round-trips for data that should not change while the busy dialog is up. The snapshot also fixes the values at the moment the user clicked apply. The existing rules stay as they are: only yellow boxes are sent, red and unchanged boxes are skipped, and a bad parse means no write. A test should check that a yellow hour with a valid number calls SetHour with that number, that non-yellow boxes send nothing, and that no exception is raised from the worker.